The resume-flight prompt shows wrong numbers: the distance figure does not match how far the aircraft is from the saved snapshot, and the speed figure looks like a distance. The prompt should show the true distance and current ground speed, and also how many minutes have passed, so users can judge against the configured limits.

When a resume is requested, the code calls Recovery.Decide with out variables named distanceNm and groundSpeed, then posts them to the UI as nm and kt. Decide's out parameters are probably, in order, elapsed minutes and then distance in nautical miles. If so, the names are shifted by one: nm carries minutes and kt carries distance. So the prompt reports the wrong quantities, even though the ok decision itself is unaffected. I will match the local variables to Decide's real outputs (minutes, distanceNm), report nm from the distance, and add a min value so the UI can show elapsed time next to maxMinutes.

Ground speed is not an output of Decide, so kt has to come from the last telemetry sample. I will use _lastT?.GsKt and fall back to 0 when there is no sample. The UI script probably needs a look so it can display the new min field. A test should check that nm equals the computed distance and min equals the minutes since the snapshot, for a snapshot with known values.